The generated remoting wrappers for the global factory methods (script TLS value arrays, select/rotate controller apparatus, mod boxes, struct and string value creators, and others) unwrap each argument by casting it to IImplementable with "as" and then reading Implementation. If an argument does not implement that interface, the mistake only shows up at run time as a NullReferenceException with no clear cause. Unwrapping should read the argument's Implementation directly, so a wrong argument type fails at compile time. Null arguments must still pass through as null, and the factories' results must not change.

Each Create_Impl* helper, such as Create_ImplScopedValueTempArray or Create_ImplSelectModBox, builds the arguments for Impl.Create with a ternary. A null argument is passed on as null. Any other argument goes through "(x as IImplementable).Implementation" and is then cast to the parameter's own interface, IMAXScript_TLS, IControl, IIObjParam, IBaseObject and so on. The "as" is the weak spot. If an argument does not implement IImplementable, the cast yields null and reading Implementation throws. The comments next to these helpers say this outright. The error then comes from inside the marshalled body, far from the caller who passed the wrong object.

I want to read Implementation straight off the typed parameter, for example tls.Implementation or c.Implementation. That only compiles if the parameter interfaces expose Implementation themselves, probably because they now derive from IImplementable. I still need to check that across every interface these factories take, including IValue, IStruct, IStructDef, ITransformCtrlApparatus and ITransformModBox. Once that holds, any argument that gets here is guaranteed to have the member. The "as" and the NullReferenceException path it allows then have no reason to exist.

I could instead swap "as" for a hard cast to IImplementable. That fails louder, with an InvalidCastException, but still only at run time. One sibling file already uses a form like "((IImplementable)(object)c).Implementation". There I only drop the redundant "(object)" before the final interface cast and keep the inner cast. Going through the typed member is shorter, and the compiler checks the contract. So I prefer it wherever the interface allows it.

The behaviour to keep is narrow. The null check and the "? : null" shape stay, so a null argument reaches Impl.Create as null. In the two-argument and three-argument factories, each argument is still handled on its own, so one can be null while another is not. Unwrapping stays inside the Create_Impl* method, so Implementation is still read on the synchronising thread, as the comments say. The outer cast to the concrete interface also stays, because Implementation probably returns a broader type. The comments that describe the "as" cast making the argument null are now out of date and need a look. The same rewrite applies in each sibling file that follows this pattern, including ones I have not opened yet.

A test should call a few of these factories through the wrapper with fakes whose Implementation returns a known inner object. It should then check that Impl.Create receives exactly those inner objects. It should cover null in each argument position, including a mix of null and non-null in the two-argument and three-argument cases, and check that null arrives as null. It should also cover the overload that takes a count, to show the count still passes through unchanged while only the tls argument is unwrapped.